Companies mapped from the legal-person search into business directory entries come out wrong in two fields. The directory ID holds the internal search Id instead of the company's identification number. The Taxpayer value holds the enum name instead of its numeric code. Consumers of BusinessDirectoryDto expect the identification number and a numeric taxpayer code, so lookups and VAT-status checks fail.

The AutoMapper profile maps LegalPersonSearchDto to BusinessDirectoryDto. Right now BusinessDirectoryDto.ID is filled from p.Id, which is probably a database or search key and means nothing to the directory's consumers. The company's business identifier is IdentificationNumber, so I map ID from that instead. Taxpayer is a string built with VATLiability.ToString(). If VATLiability is an enum, as the cast suggests, this gives the member name and not the value downstream code likely compares against. I cast to int first and then call ToString, so it yields "0", "1" and so on. That keeps the string type on the DTO, so no other signature changes.

The cast assumes VATLiability is a non-nullable enum with an int-compatible underlying type. I should check its declaration, and whether a nullable type needs handling. I should also check that IdentificationNumber's type converts cleanly to ID. A mapping test should assert that ID equals IdentificationNumber, and that Taxpayer is the numeric string for each enum member. The Address formatting stays as it is.